The warp tool pushes pixels the wrong way on the vertical axis. Choosing North moves the image south, South moves it north, and each diagonal is flipped top for bottom. East and West behave correctly. The "Auto" direction does nothing at all, and it is saved and read back as Northwest, so it cannot be told apart from a real direction. Every compass choice should push pixels the way it is labelled. Auto should push along the direction the user is dragging, and it should be stored as "Center" in settings and scripts so that it survives a reload as Auto.

The offset table in the warp tool sets mH to +1 for North and -1 for South, and the diagonals follow the same pattern. Its own comment says the offsets use screen coordinates where y grows downward. In those coordinates north is -1, so the vertical sign is inverted for North, South and all four diagonals, while East and West are already right. I plan to flip the sign of mH in those six cases rather than negate it somewhere further down, because the mW/mH convention is probably relied on by the rest of the sampling loop.

Auto has no case in the select, so it falls through with both offsets at zero. In the Compass enum, Center and Auto are both aliases of NewPicks, which is 0. That alias is why Auto collapses into the value that is read and written as Northwest. I plan to give Center its own bit, &H20, the centre cell of the grid, and make Auto an alias of Center. Writing Auto should then produce the name "Center"; I think this is because the enum's name lookup will probably choose it, but I need to check how the settings writer picks a name for an aliased value. I also need to check whether scripts or the direction picker compare against NewPicks or 0 for Auto. In the tool itself, Auto will take the sign of drawX - prevX and drawY - prevY. On the first point, where prevX and prevY are both -1, there is no step yet, so both offsets stay at zero.

The tests need to pin down three things. First, a black row pushed with North must end up one pixel above the click, with white below. Second, an eastward drag across a column and a northward drag across a row must each push one pixel in the direction of the drag. Third, writing Auto must store "Center", and reading that back must return Auto rather than the North fallback.